The feed type enumeration in Facebook.Models offers only a handful of general categories, ending with None. The feed reading and post-filling code needs to tell many more feeds apart: the home news feed and its fallbacks, recent activity, friend-list feeds, walls and timelines, people-hub feeds, event and group feeds, photos, videos, notes, multiquery reads, shared posts, notification posts, the user's own feed and status posts. Callers, including tests that fill out a post with a feed type such as FeedType.NewsFeed, need a distinct named value for each of these. Existing values must keep their meaning.

Today the enumeration ends with None, and the set of values stops there. Code that reads or fills out posts can only say which broad kind of data it holds. It cannot say which concrete feed a post came from. That matters for behaviour that depends on the source: whether a photo can be added (the Views and Users feeds allow none), whether posts can be filtered by author on a wall, or whether the item belongs to the people hub. The post-filling helper takes a feed type argument, and the new feed fixture calls it with what is probably this enum's NewsFeed member. So the members have to exist under those exact names.

I append every new member after None rather than inserting any between existing ones. Existing members rely on implicit numbering as far as I can tell. Adding at the end leaves their numeric values unchanged, which matters if feed types are ever stored, cached or compared as integers. An alternative would be to identify feeds with strings or to overload the existing broad values. Strings lose compile-time checking, though, and overloading would blur distinctions the callers need. Each new member gets a short doc comment, because several names are close (Home, HomeNews, NewsFeed, RecentActivity, Other) and the differences are only clear from their description.

The same work touches other enums. The channel-state enum gains push-option aliases equal to None, TileOnly and ToastsAndTiles. The wall filter gains explicit values 3 through 9. The URI scheme enum in Facebook.Common gains entries such as Group, Event, Page, Post and SingleSignOn. Switch statements over this feed enum probably need a look, so that new values don't silently fall into a default branch that assumes one of the older categories. Any persisted feed-type numbers should still map correctly after this.

A test should fill out a post through the fixture with FeedType.NewsFeed and check that the result carries that feed type. A second check should pin the numeric values of the pre-existing members up to None, so a later reordering would be caught. It should also check that the new members are all distinct from each other and from the old ones.